Several pay-run transfer controllers and API classes create a new empty list and then overwrite it at once with the result of an API call. The allocation does nothing and makes it look as if the variable can never be null, which misleads readers. Declare these variables directly from the call's result, with behaviour unchanged.

In this controller, `payReportTaxDataModel` and `payReportWagesDataModel` are each set to a new list and then reassigned straight away from `GetPayRunEmpPAYGList` and `GetPayRunEmpPAYGAdjustmentList`. The first list is never read, so it is wasted allocation. It also suggests the variable can never be null, but the existing `!= null && Count > 0` guards show the result may well be null. I fold each allocation into the declaration with `var` initialised from the call. The `ref msError` argument stays as it is, so errors still reach the caller the same way, and the guards and loops are untouched.

A ctor-then-reassign pattern has no effect here, because the new list is never passed to the calls and the returned reference simply replaces it. The same pattern appears in the deductions, earnings, leave provision and employee amount code, so I clean those up together. Where a field such as `plstPayRunPaySetupWagesDataModel` or `apiPayRunPaySetupTax` is assigned, I only drop the redundant `new`. The result must be identical, so the existing transfer tests should pass unchanged, including a null result from the API call.